When the opponent goes silent mid-match, either by never sending their answer or by never sending the next logo's info, the game is meant to carry on in opponent-quit mode. Instead the match stalls. The remaining logos should play out in opponent-quit mode, and the match should reach its end.

There are two wait loops, one for the opponent's answer and one for the next logo info. When waitingTime passes maxWaitingTime, each logs that it will continue in opponent-quit mode, calls CancelGame, sets opponentQuit to true and breaks. The existing comment already notes that CancelGame clears opponentQuit, which is why the flag is set afterward. That is not enough. CancelGame also drops the listener, and the match probably depends on it to keep going, so it stalls after the timeout. What I need here is only to leave the room. I'll call MultiplayerListener.Instance.LeaveRoom() in both places and keep setting opponentQuit after it.

I'll update the comment to say the room is left but the listener is kept. I should still check that LeaveRoom doesn't reset opponentQuit or other match state. A test should pin down that a silent opponent, as host or as client, still leads to the game-over screen once opponent-quit mode takes over for the remaining logos.